Several helpers in the hex map code are hard to read. There are placeholder local names like `wlf`, an odd conversion name `Ax3Cube2Ax` that breaks the `Ax2Cube`/`Cube2World` naming pattern, and redundant float casts. The same kind of clutter runs through other scripts. Clean up the naming so the code explains itself, with no change in behaviour.

In the map class, the cube-to-axial conversion is called `Ax3Cube2Ax`, but its partner is `Ax2Cube` and the others follow the `X2Y` form, such as `Cube2World`. The name is unclear and suggests a different operation from what it does, which is to take x and y of a cube coordinate. I will rename it `Cube2Ax`. Since it is public and static, every caller elsewhere in the project has to be updated in the same pass, and I still need to check for any use through reflection or string lookup. In `CubeRound`, `Mathf.Round` already returns a float, so the `(float)` casts are noise and can go. In the flood-fill loop, `wlf` holds the label of the current cell `ac`, so `acLabel` describes it.

Other scripts have the same generic names (`num`, `flag`, `list2`), and I am renaming those to say what they hold. This is purely a rename and cast-removal pass, and nothing here needs new tests. What has to hold is that the project compiles with no stale references to the old function name, and that existing pathfinding and rounding results stay identical.